A horse entry with no mount config, or with a dragon level past the end of its dragon table, currently throws when its battle value, dragon entry or max dragon level is read. These should give zero or null instead, so that empty or partial horse records stay usable.

Today the HorseInfo getters assume `info` is set. `max_dragon_level` and `horse_dragon` dereference `info.horse_dragon` without checking it, so an unset horse throws. `battle_value` reads `horse_dragon.skilllevel` directly, so it throws both when `info` is null and when `dragon` is at or past the table count. The existing comment already says this outright. The fix is to make each getter handle these cases. `battle_value` returns 0 when there is no info. `horse_dragon` returns null and clears its cache when `info` is null, just as it already does for an out-of-range dragon. `max_dragon_level` returns 0. The multiplier applies only when `horse_dragon` is non-null and its skilllevel is positive. The old comments should change to match.

The test builds a config with one blue horse (hp 1000, an experience row for level 1) and no dragon rows. It checks that a default HorseInfo gives (0, 0) for max level and battle value and a null dragon. It also checks that a real horse, whose dragon lookup falls past the empty table, gets exactly the plain CalculateBattleValue of its props with no multiplier.